The caching manager produces compiler warnings about local variables that are assigned but never used. One holds the result of loading cached image bytes into a texture, the other the lookup result for pending download requests. Clear these warnings without changing runtime behavior, so the build output stays clean.

When loading a cached file, the code reads the bytes, builds a 4×4 ARGB32 Texture2D and stores the result of LoadImage in isLoaded. Nothing ever reads isLoaded, and the texture is returned either way. In the download-completion path, TryGetValue on dowanloadReuests writes its result into hasKey, which is also never read. The loop then uses req.onCompletes directly. Both assignments trigger unused-variable warnings. The simplest fix is to drop the locals and keep the calls, because LoadImage and TryGetValue still do the needed work: they fill the texture and set req.

I could instead use these flags, for example bail out when the key is missing or when LoadImage fails. That would change behavior, and this task is only about the warnings, so I keep the current flow. No other files need to change for these two warnings. There is nothing new to test beyond confirming that the build is warning-free for these two spots and that cached images still load.